In the device UI controls, two local variables have single-letter names that say nothing. One is the elapsed-seconds counter in the timer handler, and the other is the selected device-list item used when choosing a device group. Give them descriptive names so the code reads clearly. Behaviour must not change.

The timer tick handler keeps the elapsed seconds only in the ElapsedTime label text. It parses that text with Convert.ToUInt64, increments it and writes it back, all through a local called o. Further down, the code that finds the target device group reads DeviceList.SelectedItem into a local called p. It checks whether p is a GXDeviceGroup and casts it if so. Otherwise it falls back to the device-list branch, which creates or uses a "Default" group. Neither name tells a reader what the value holds, and o is easy to misread as zero.

I am renaming o to seconds and p to selected. This is purely local and needs no changes elsewhere. I am not restructuring the code, for example by replacing the is-check plus cast with an as-cast, or by moving the counter out of the label. That would go beyond a readability fix and could alter behaviour in edge cases such as a null selection. No new tests are needed. Existing behaviour around the tick increment and group selection should simply stay the same.